The crest toggle button misbehaves in two ways. A state set before the button starts is not shown and sends no events; it stays on the MOS look. Also, reverting to MOS only advances one step, so it does not reliably land on MOS. Both should work from any state.

Start replays the recorded state with Set(currentState). Awake shows the MOS sprite, but currentState already holds whatever was recorded before Start. Set probably does nothing when the requested state matches currentState, so a pre-Start state other than MOS never gets shown and never sends its events. To fix this, I save the recorded state, reset currentState to MOS so it matches what is on screen, then call Set with the saved state. A recorded MOS stays a no-op, which is correct because MOS is already shown.

RevertToMOS just calls OnClick, which cycles one step. That only reaches MOS from some states, and from MOS itself it moves away. Calling Set(CrestState.MOS) goes straight to MOS from anywhere. The test that taps the crest should then call RevertToMOS and check that the MOS sprite and the slider are shown. A test that records a non-MOS state before Start would also be worth adding.